When several receivable titles are selected and the payment equals exactly the sum of some of them, the remaining amount ends up as a tiny nonzero float instead of zero. Later titles can then be wrongly touched or a "RESTANTE" leftover created. Paying the exact sum should leave nothing over.

In the loop over checked rows, restante is decremented by float.Parse of the row's value cell (Cells[6]) using plain float subtraction. This happens in both payment paths of this form. Float can't represent cents exactly, so 69.12 minus 12.34 minus 56.78 doesn't land on 0. Because the loop compares against restante to decide whether to keep settling later titles, a residue of a few millionths can partially pay or split the next title even though the money is used up. I'll round the result of each subtraction to two decimals and cast back to float. That keeps the existing float types and the logic that allows restante to go negative, and it only removes the cents noise. Switching everything to decimal would be cleaner but would touch far more code.

The same accumulator pattern exists in the sibling payment screens (valorselencionado, troco, trocoDin2), so they get the same rounding. A test should mark three titles, pay 12,34 + 56,78 = 69,12 by cheque, and assert that exactly two are settled, the third stays open at its full value, and no RESTANTE observation appears.